The test suites seed server state and assert on it using bare integers for enum-valued fields. Examples are gift "Type" 0 or 1, activity "Type" 1, guild member duty 1, guild log types 1 and 8, and conquest states 1 and 2. A reader can't tell what these numbers mean. If the client enums are ever renumbered, the tests silently drift. The tests should express these values by their meaning, so intent is clear and stays tied to the client's definitions.

Across the tests, JSON fixtures are written straight into game.Server.State with literal numbers. In this file, a friend gift to 10002 is asserted to have Type 1, and that really means an artifact gift. Another seeded gift uses Type 0 for an ordinary item with ID 12. An activity 901 uses Type 1 for a notice. Other test files do the same with guild member duty, guild log entries and conquest states. The server stores these as plain ints, so the numbers compile fine but encode meaning that only lives in the client enums. I'd rather reference FriendGiftType.Artifact, FriendGiftType.Item, ActivityType.Notice, GuildDuty.Member, GuildLogType.Create and KickoutMember, and ConquestState.Passed and Rewarded, cast to int where the JSON or the assertion needs an int. I'm not adding test-local constants, because they would just duplicate the mapping. Using the client's own enums keeps the fixtures correct by construction.

The risk is choosing the wrong member for a literal, since that would change test behaviour. I need to check each enum's underlying values. FriendGiftType.Item should be 0 and Artifact should be 1. ActivityType.Notice should be 1, and GuildDuty.Member should be 1. GuildLogType.Create should be 1 and KickoutMember should be 8. ConquestState.Passed should be 1 and Rewarded should be 2. With that checked, every test should behave exactly as before. The only difference is readability and coupling to the enum definitions. No new tests are needed. The existing assertions still pin the same server state, just named.